Every caller of AtlasSpriteEle.SetPS has to pass the floor flag explicitly, even though almost no sprite snaps to whole pixels. New UI code that draws sprites should be able to leave it out and get the usual non-snapped drawing, without writing a trailing "false" at every call.

Both SetPS overloads take a required bool floor. The first one forwards it, with _width and _height, to sprObj._meshSprite.SetPS. The second already has defaults for uv and forceUpdate, but floor sits in front of them without one. So a caller who wants to pass uv or forceUpdate still has to write floor. Giving floor a default of false in both overloads fixes this. Existing callers are unaffected because they already pass the value. The alternative, adding extra overloads without the parameter, would be more code and could make calls ambiguous.

Making floor optional in both signatures creates no ambiguity. The overloads differ by the w and h floats, so a call with a Color in the fifth position still picks the first one. The early return that deactivates the object when alpha is below 1/255 stays the same. A compile check that both short forms resolve to the right overload is the useful test here.